In the BinaryDOM value classes, the field that holds a value's `Variant` is called `node`. These classes are themselves DOM nodes and sit next to real `BinNode` objects and parameters, so `node` keeps being misread as "a child or parent node" instead of "the stored value". Anyone reading or extending `BinValue`, its subclasses or `BinValueArray` has to stop and work out which "node" is meant. The field should have a name that says what it holds. The classes must behave exactly as before: same values, endianness, sizes, reading, writing and string output.

Today `BinValue` keeps its data in a protected `Variant` field named `node`. Every constructor fills it. The void constructor creates an empty `Variant`. The `TypeCode` constructor creates a typed one. The `Variant` constructor copies. The `(Variant, bool copy)` constructor either copies or keeps the caller's reference. The copy constructor copies `other.node`. Nearly every member then forwards to that field: `VarType`, `Size` and `Capacity` (both `TypeSize`), the `BigEndian` getter and setter, `InnerBin` get and set, the read-only `MemoryStream`, `WriteTo`, `ReadFrom`, `ToString` and the type-name part of the description. Nothing about this is wrong. The trouble is the name, because in a DOM of `BinNode` objects a member called `node` reads as a tree link.

The confusion is worst in `BinValueArray`, which has its own readonly `Variant node` used as a scratch element for `GetValue`. It also has `GetVirtualPosition(BinNode node)`, whose parameter shadows the field. Inside that method, `node` means a real DOM node, while everywhere else in the class it means the temporary value holder. That is an easy place to introduce a bug later, so renaming the field in both classes fixes the root of it and not only one symptom.

I'll call the field `variant`, after its type and role. It is short, cannot be mistaken for a `BinNode`, and matches the existing `Variant` property getter that already returns it. I also considered renaming the `GetVirtualPosition` parameter instead. That would leave `BinValue` and its subclasses with the misleading field name, so it doesn't address the general problem.

This is strictly a rename, and I want no behaviour to drift with it. The copy-versus-reference choice in the `(Variant, bool)` constructor stays exactly as it is. `BinValue`'s copy constructor keeps using `new Variant(...)`, while `BinValueArray`'s keeps using `Clone()`. I won't unify them here. `InnerBin`'s setter still takes `TypeSize` bytes from offset zero and still calls `ContentChanged()`. `ReadFrom` keeps its existing try/catch.

Because the field is protected, every subclass that touches it has to follow. One subclass overrides `ToString` and `Description` directly from `node`, so those two members switch to `variant`. I still need to search the rest of the project for other derived classes or code that reaches the field. While I'm in these files, a few nearby names that are just as unclear get the same treatment, all local and behaviour-neutral:
- `toread` becomes `excess` in `BinValueArray.AddValues(Stream)`, because it holds the leftover bytes of an incomplete element, not an amount still to read.
- `ddepenenc` becomes `detect_deps`, and `convers` becomes `source`, in the evaluator.
- A couple of one-use temporaries are inlined.
- A redundant `bool _;` declaration is dropped, since `out _` is a discard and needs no local.

A test should prove that nothing observable changed. For `BinValue`, it should round-trip values of several `TypeCode`s through `WriteTo` and `ReadFrom` in both endiannesses, check that `Size` and `Capacity` equal the type size, and check that `InnerBin` get and set agree. It should also confirm that the non-copy constructor still shares the caller's `Variant` while the copy constructors do not. For `BinValueArray`, `GetValue` should return the expected elements, and `AddValues(Stream)` should still drop a trailing partial element. Beyond tests, a clean build across the project is the main check that no remaining reference to `node` points at the old field.